When an SMM receipt is made from JSON with sentType set to "E_ARCHIEVE", the e-archive document reference never shows up in the UBL output. Only the embedded design reference appears. The receipt should carry a second AdditionalDocumentReference with DocumentTypeCode "EARSIV_TYPE" and DocumentType taken from earsivSentType. It should come after the design reference and carry the receipt's own invoiceDate as its issue date. Without it, e-archive receipts do not say how they were sent, so they are incomplete for downstream consumers.

In SmmMaker, DocumentReferences is an expression-bodied property. Each read builds a fresh list holding only the ReceiptDesign reference made from DesignEmby. In FromJson, the E_ARCHIEVE branch calls eSMMInvoice.DocumentReferences.Add(...). That call adds the e-archive reference to a temporary list, which is then thrown away. The next read, probably when the InvoiceType is assembled, gets a new list with just the design reference. That is why the reference silently disappears.

There is a second problem in the same block. The e-archive reference is built before eSMMInvoice.Date is parsed from invoiceDate. Even if the list kept its items, IssueDate would hold whatever Date was at that moment, most likely the default DateTime and not the receipt date.

I want the list to be real state. I'll turn DocumentReferences into a private auto-property and set it in FromJson right after DesignEmby is assigned, seeded with new Invoice.ReceiptDesign(emDesign).DocumentReference. That keeps the design reference first, and anything appended later follows it. I'll also move the E_ARCHIEVE block below the two ParseExact calls so IssueDate gets the parsed receipt date. Reordering is simpler than setting the date on the reference afterwards.

I considered keeping the computed property and adding a separate backing list for extra references that gets concatenated on read. That adds a second piece of state for no benefit. It would also split the ordering logic between the property and FromJson.

The cost of the auto-property is that DocumentReferences is null until FromJson sets it. If any other path creates SmmMaker and builds an invoice without going through FromJson, it would now hit a null where it used to get the design reference. That needs a look across the project before I settle on this. Receipts that are not E_ARCHIEVE should still produce exactly one reference, the design, because the list is seeded the same way and nothing else is appended. A missing invoiceDate still throws FormatException as before; the moved block comes after the parse, so it never runs with a bad date.

The test should build a receipt with sentType "E_ARCHIEVE", earsivSentType "ELEKTRONIK" and invoiceDate "2026-03-11 09:30:00". It should then assert exactly two AdditionalDocumentReference elements. The first must have DocumentType "XSLT". The second must have DocumentTypeCode "EARSIV_TYPE", DocumentType "ELEKTRONIK" and IssueDate "2026-03-11". Those checks pin down both the lost-add bug and the date ordering.